The example host never exercises Bowser's custom layer collision matrix, so there is no coverage that a room applies it or that leaving restores it. Because of that, the matrix can be applied inverted or not restored and nobody notices. The example should configure a matrix in which the walls and the exit door do not collide inside Bowser. Its debug output should show whether those two layers collide, so a host test can confirm the override holds while in the room and is gone after leaving.

Today the example's debug output prints the host settings line with only the fixed step, `Time.fixedDeltaTime`. The existing test proves the fixed step override is applied and then restored, and nothing checks the collision matrix in the same way. Looking at the loading code in the configuration, it passes `GetLayerCollisionMatrix(i, j)` straight to `Physics.IgnoreLayerCollision`. That is backwards, because the stored value means "collides" and the Unity call means "ignore". The loop also walks every (i, j) pair, so the symmetric pair gets applied twice. On the game-state side I need to call `SetCurrentCollisionPhysics(true)` on entry and `(false)` on stop, but only when `useCustomCollisionMatrix` is set. The example registration should turn on every pair and then switch off EnvironmentLayer with DoorLayer. That way only that one pair differs from the host defaults.

For visibility I am extending the settings line rather than adding a separate key. The line already exists to report host overrides, and the change-only printing will pick up the flip when the room is entered and when it is left. I phrase the state as "collide yes/no", which inverts `GetIgnoreLayerCollision`, so a reader doesn't have to think in "ignore" terms. The header comment needs to mention the new field. The test should assert three things: environment/door is ignored inside the room, environment/floor still collides, and environment/door collides again after leaving to the lobby.